The helper code in this namespace carries some needless clutter. A couple of functions copy their result into a temporary local only to return it, and two catch blocks bind an exception variable that is never used, which likely draws compiler warnings. Tidy these without changing any behaviour.

In this file the byte-combining helper puts the two arrays into a List<byte>, copies it with ToArray into a local, and returns that local. The byte-to-string helper builds a char array, wraps it in a new string held in a local, and returns that. The degree-parsing method and the lat/lon method each catch Exception as ex but never read ex. One returns 0 on any parse failure and the other returns null. The unused variable probably causes a compiler warning, and the extra locals are just noise. I'll return the expressions directly and drop the variable name from both catch clauses.

Nothing observable should change. The same array and string come back, and the catch blocks still swallow every exception with the same fallback values, so existing tests of the helpers should pass unchanged. Other files get the same cleanup, but this file needs nothing beyond these local edits.